The new lookup picker form needs the items of a lookup field's referenced list so the user can choose among them. Today the lookup field info type only stores LookupList and ShowField and cannot supply those items. It needs a way to return each item's ID paired with its ShowField value, given the login account.

The lookup field info class only holds settings right now. Its constructor clears LookupList and ShowField to empty strings, and it does nothing else. ReferenceLookupForm's load handler calls GetLookupValueList(AccountInfo) on its TypeLookupInfo and builds a ListViewItem from each LookupValue's Value. The member has to exist on this class for that form to compile. I place it here, next to LookupList and ShowField, because those are the two values the query needs.

For now I declare it with the full signature, a List<LookupValue> taking a LoginAccountInformation, and a body that throws NotImplementedException. The comment records that it will run Lists.asmx GetListItems against LookupList, in the same style as the other service calls. That work still needs a look. An empty LookupList, an empty result and a missing ShowField column are edge cases for the real version. A test should check that ID and ShowField are paired correctly. Until then, a test can only confirm that the method throws NotImplementedException.